The collection-level test scenes and the test base classes each carry their own copies of the same scaffolding: finding the data folder, reading a data file into a TextAsset, creating child objects, building the HUD overlay and the touch hub, and the player's model object. The copies have drifted. One looks for the data folder differently, one child helper rejects a null parent, and one skips a missing dialogue file silently. I want the collection-level scenes to build from the one set of scene pieces the test base provides, so every test scene is put together and reads its data the same way.

CollectionLevelScenes is a static class that registers CollectionLevel_Forest, _City and _Desert and builds their objects. It finds its data with its own DataFolder. FindData walks up from AppContext.BaseDirectory until it meets data/LevelData.tsv. GameTest already locates the project through its Root for the level sheet. So two mechanisms answer the same question, and they could disagree. The class also has private Child and Child<T> helpers, a public BuildOverlay that rebuilds the HUD2DOverlay with its texture, label and two disabled colour tweens, and an inline solriniaTouch. GameTest already has BuildHud and BuildTouch for these, and the map-journal and camp-supply bases keep further copies of Child and the data reader.

The fix is to make GameTest the single home for these pieces. Root, Data, BuildHud, BuildTouch, Obj and Child become public there, so a static class that doesn't derive from GameTest can use them. In CollectionLevelScenes I import them with using static GameTest and drop DataFolder, FindData, both Child overloads and BuildOverlay. I could have gone the other way and made this class's helpers the shared ones, but GameTest is already what every test derives from, and its Root drives the level sheet. Keeping one root lookup there is simpler than keeping two in step.

One name clash needs care. CollectionLevelScenes has its own BuildHud(l), which sets up the calendar's HUD, so a bare BuildHud() inside this class would resolve to that local method group and not to the imported one. I write GameTest.BuildHud() explicitly for the overlay. The touch hub becomes BuildTouch(). The player's Model child, which carries a MeshRenderer and an Animation, goes through a shared Model helper, probably placed among GameTest's scene pieces. I need to check that it still creates a child named "Model" with both components, because Player_Selrora likely looks for it. GameTest's Child accepts a null parent and puts the object at the top level, the same as the local one did, so callers passing null keep their behaviour. MapJournalTest's copy required a parent, so moving it to the shared helper only widens what it accepts.

There is one behaviour change. The gatekeeper dialogue used to be read only if GatekeeperDialogue.tsv existed, and otherwise the field stayed empty. Data reads it unconditionally, so a missing file now throws while the scene is building. I prefer that. A silently empty dialogue hides a broken data folder and produces confusing failures later, and the tips sheet was already read unconditionally. The HUD is now made inside GameTest's Build wrapper, which the other test scenes already use, so the overlay is made the same way for everyone.

Other code has to follow. BuildOverlay and DataFolder were public, so any caller outside this class needs to move to GameTest.BuildHud and Data or Root, and I still need to search for those uses. MapJournalTest loses its Data, Child, Obj, Wp, Box, AddEmptyScenes, Dialog and constructor reset. CampSupplyTest loses its Tsv, Child and explicit IDisposable.Dispose. Each switches to the shared versions. The removed Box overload in MapJournalTest is now called from CampSupplyTest, and Dialog<T> with a different signature, so whatever shared replacements they rely on have to exist in GameTest.

For testing, the existing collection-level, map-journal and camp-supply tests should pass unchanged, since they exercise scenes built by all three classes. Beyond that, I'd pin down that a built collection level has its HUD with texture and label and disabled tweens, a solriniaTouch, a player with its Model child, gatekeeper dialogue loaded, and the tip sheet set. I'd also check that the tests run from any working directory, now that only Root locates data.